Every action parser carries two text properties, `Comment` and `Detail`, for what is really one piece of information. The constructor resets `Comment` to an empty string, but the parsing branches only ever write `Detail`. As a result, `Detail` may be left unset for action kinds that don't fill it, and callers have to guess which property to read. I want one text property per parsed action that always holds a string, starting empty. The method that returns an action's text should have a shorter, clearer name. Both parsers should behave the same way.

Right now the `PatternActionParser` constructor sets `Kind` to `None` and `Comment` to "". It then matches the line, and only some branches write `Detail`. Raise stores group 2 there. The round-cards branch stores the trimmed street name and checks it for "TURN" or "RIVER" before building `Cards`. Rake stores group 1. Nothing in the constructor initialises `Detail`, so for any other kind, or an empty input, it keeps whatever default the base gives it, probably null. `Comment` is reset but never filled here. `NetworkActionParser` has exactly the same split. The cause is two properties doing one job: the reset goes to one and the writes go to the other.

I could just add a `Detail = ""` line and leave both properties. That keeps the confusion, though, and callers still have to pick one. I would rather fold both into a single `Text` on `ActionParserBase`. The constructor's reset and every branch's write then land on the same property, and the empty-string default is guaranteed. The street-name branch keeps its behaviour because it reads `Text` right after assigning it from `str`. While touching the base, I'll also rename `GetActionText` to `Describe`. Both parsers still return "" from it, so that part is a pure rename.

This has to go through `ActionParserBase` and both parsers. Every caller of `Comment`, `Detail` or `GetActionText` elsewhere in the project still needs a look, since any leftover reference will break the build.

Tests should pin down the following. `Text` is "" rather than null for an empty string and for a line that matches nothing. Raise puts group 2 into `Text` and group 3 into `Amount`. Round cards put the street name into `Text` and format `Cards` correctly for flop versus turn or river. Rake fills both `Text` and `Amount`. `Describe` returns "".